Pirate settlements are meant to send out a raid party whenever their reserves reach at least 3. Today a town with exactly 4 reserves gets an empty party, and guard or escort armies with a budget between 21 and 49 are also raised with no squads. Separately, raids repeat every turn, so one pirate town can have several raid parties out at once. Every budget of 3 or more should yield squads, and each settlement should have at most one raid party out at a time.

`PrototypeChooseSquads` picks templates from budget brackets, and its own summary admits the gaps. For Pillage, the Recon Team branch fires only when `troopBudget == 3`, and the next bracket starts higher, so a budget of 4 matches nothing and returns an empty list. For Escort, the two-Fire-Team branch stops at 20, so 21 to 49 also returns empty. `TrySpawnOffensiveArmy` triggers at reserves of 3 or more, and a recruit can land during the turn. So a town that reaches 4 is a normal case, and it spawns an army with no squads.

I am widening brackets rather than adding new ones. Recon Team will cover 3 up to but not including 5, and the Escort two-Fire-Team branch will run from 10 up to but not including 50. That closes both holes without changing what any budget that already worked receives. It also keeps the picker as simple as the prototype means it to be. The only budgets that still return empty are those below 3, and I will say exactly that in the summary.

The raid cadence comment will say one party per settlement at a time. The check that enforces this, at spawn time, still needs a look and probably needs code beyond the comment.

Tests should pin three things. First, a pirate town set to 3 reserves, after a turn's recruitment, raises a "Raiders" army whose roster is not empty. Second, every " Defense Force" army starts with squads. Third, I should check that repeated turns do not stack raid parties for one settlement.